The calls dataset cannot be set up from a device's call manager, yet the calls view already creates one that way. The calls dataset should wrap the device's call manager, start with an empty list, and refresh itself when the device reports that calls have updated, as the other datasets do.

The calls view builds `new CallManager(callManager) { DatasetManagerDelegate = this }` from `Device.callManager()`. The dataset manager exposes `NORSANEXCallManager` and `Calls` with private setters, but nothing sets them from a device manager. That leaves the view without a working manager for refreshes and opens. The notes, voicemail and contacts managers are getting the same kind of constructor. I'll follow their pattern so the base class drives every dataset the same way. The constructor stores the native manager and starts `Calls` as an empty list, so bindings never see null. It calls `InitWithDatasetUpdater` with a `DatasetUpdater` over `getCallsASync`, and it listens on `NORSANEX.CallManager.NotificationCallsUpdate`.

Calls has no second source the way contacts has local contacts. One notification name is enough, so I use `SetUpdateNotificationName`, not the plural form. `Calls` gets filled only in `UpdateRequestDidEnd`, and I'll note that in a comment. A test should check that `Calls` is empty but not null right after construction. It should also check that posting the calls-update notification leads to `UpdateRequestDidEnd` filling it.